Callers working with a DataRecord need the vector from its primary key's location to its secondary key's location, sometimes as a unit direction. Today each call site would compute this by hand. An invalid record should give null instead of throwing, and the same should hold when normalization is asked for.

Code such as SampleTimePoints, which divides a record's span into steps, needs the span vector from PrimaryKey.Location to SecondaryKey.Location. Nothing in this file supplies it. I am adding an extension on DataRecord that first runs the existing Validate check, with StringTable.Text010() and Text4463() as context. When Validate reports a problem, the difference is null. Otherwise it is SecondaryKey.Location minus PrimaryKey.Location.

I am using an optional normalize flag instead of a second method, so both callers share one validation path. Normalizing must not run on a null difference, so I guard with an is-null check before GeometryExtensions2.Normalize. That keeps the "null, not exception" contract the doc comment promises. A zero-length span still reaches Normalize when asked. What Normalize does with that probably needs a look.

Tests should check three things. An invalid record returns null with and without normalize. A valid record returns the exact difference. With normalize set, the result is unit length and points in the same direction.